In the sample that adds a random bar series, the local names are misleading. The collection called xData holds the sales values and yData holds the month positions, and a comment has to warn readers about this. The names should say what the data is, so the orientation logic reads correctly and no warning is needed.

Right now the method builds two collections. One, named xData, holds four random sales values in the range 5–99. The other, named yData, holds the month positions 1 through 4. Then it assigns them to bs.XData and bs.YData, with the order depending on IsVertical. Because the names describe an axis rather than the content, the non-vertical branch reads as the natural mapping and the vertical branch reads as a swap. A comment has to explain that the names are backwards. The names are tied to one orientation while the data is the same in both, which is why they mislead.

I'll rename the collections to values and months, since they hold the same content whatever the orientation. The axis choice then stays clearly in the IsVertical branch. Renaming avoids any behaviour change, unlike flipping the branches to fit the old names. The apology in the comment goes, but the range note stays. The locals are only used inside this method, so nothing else needs to change. A test, if any, should confirm that the bars are assigned exactly as before in both orientations.